The editor window keeps the callback it receives in its constructor in a field called `F`. That name says nothing about what the callback is for. Anyone reading the template-editor button handler has to trace back to the constructor to learn what `F(TemplateList)` does. The field should carry a name that states its purpose, and behaviour must not change.

The constructor takes a `FormCall f` and stores it in the private field `F`. The only use I can see is `btTemplateEditor_Click`, which calls `F(TemplateList)`. The comment there says it hands the template list to the callback from the constructor. Given the button's name, the callback probably opens the template editor. So the field's real role is "show the template editor", and the single letter hides that. I'll rename it to `showTemplateEditor` and update the assignment and the click handler.

I'm renaming the field and not the constructor parameter or the `FormCall` delegate type. The field is private, so the rename stays within this class. Renaming `f` or `FormCall` would reach callers or other files, which is more than this needs. I'll still grep the project for any other use of `F` in this class, since a partial class or reflection could refer to it. No behaviour changes, so beyond a successful build, a test would only need to confirm that clicking the button still passes `TemplateList` to the supplied delegate.